GameMainObject still calls the native bridge, the utility initializer and the player-parameter type through the old FY namespace. GData now declares PlayerParams as TELRELIN.Data.PlayerParams, so this file no longer fits the rest of the project. Startup in Awake and the task-scheduler setup should use the TELRELIN names, and imports the file no longer needs should go, so the game builds and starts as before.

Today Awake calls FY.Native.Init(m_bMyCard), then FY.Native.setJPSDK or setCNSDK depending on g_ServerType, then FY.Utility.Initialize. Later it assigns new FY.Data.PlayerParams() to GData.PlayerParams. GData's property is now typed TELRELIN.Data.PlayerParams, so the FY type would not assign. The other FY references have to move to the same root namespace. Other callers are moving the same way; InviteCodeControl, for example, now writes TELRELIN.GameData and TELRELIN.NetworkTasks in full. I will fully qualify each call as TELRELIN.Native, TELRELIN.Utility and TELRELIN.Data rather than add using directives. That matches how the call sites read now and avoids name clashes with the GameData namespace already imported. The using lines for TELRELIN.NetworkTasks.Events.Core and Oblefen.Utility are probably unused here, so I drop them. A build will show whether anything still needs them.

The JP/JP_TEST and CN/CN_TEST branching stays as it is. The new TL_* server types get no SDK call here, which still needs a look. I also need to check that any remaining FY references elsewhere are gone. A check should confirm the project compiles and that Awake starts the right native SDK for JP and CN builds.